Some types now share the simple names Account and Customer with the shipping engine's entities. This business-layer shipping-engine code must keep referring to the engine's Account and Customer entities without ambiguity, so it keeps building and its behaviour stays the same.

Inside its namespace block, this file already aliases the engine's Address, Recipient, Sender and Shipment to PriraVik.Solbeno.ShipEngine.Entities. Account and Customer have no alias, so each bare use depends on whatever the outer using directives bring in. New types with those simple names are appearing, for example a static Account mapping class in ShipEngineEntityMapping. Once one of them is reachable here, a bare Account or Customer becomes ambiguous or binds to the wrong type. Probably Customer has a similar clash, but I still need to check where it comes from.

I could fully qualify each use, as another file does for the Address parameters of InFreeCirculation. That works for one signature, but this file probably uses these types in many places. Aliases inside the namespace block bind before the outer usings, and they match the existing pattern here. I should confirm that no bare Account or Customer in the file was meant to be the other type. The test is a clean build with unchanged behaviour.